Some Parse task continuations in the matchmaking code call the caller's failure callback directly on a background thread, while success paths go through the main-thread action queue. Unity APIs touched in those callbacks can then fail on the error path. Also, the match request's Content-Length header is wrong whenever a username contains non-ASCII characters.

Two failure paths run the callback straight from the ContinueWith continuation. One is the user-object fetch that logs "Fail to get user object". The other is the create-match branch, which calls callback(t.Exception) just before it queues the GA report. That continuation probably runs on a Parse worker thread. Anything in the callback that touches UnityEngine objects, scenes or UI can then throw or behave unpredictably. I move both calls inside mActionQueue.InvokeLater, the same way the other branches already marshal work. In the create-match case I put the callback into the lambda that is already queued, so it runs in order with the GA report and needs no second queued item. Debug.LogWarning can stay where it is.

The match request sets Content-Length from body.Length. That counts UTF-16 characters, not bytes. The existing comment admits this only holds for ASCII usernames. The body is already encoded with a UTF8Encoding, so I use encoding.GetByteCount(body) to make the header match the bytes actually sent. A test should check that a non-ASCII username produces a header equal to the encoded byte length. It should also check that a failing fetch invokes the callback only on the main thread.